The album's demolition quantity table counts existing elements instead of demolished ones, so it disagrees with the demolition sheet's on-screen quantities. Both should count demolished elements, and the partitions views should count new construction, so that the printed album and the screen report the same figures.

Today `WallQuantitiesViewModel` checks whether the status is `ElementStatus.Demolition` to choose between the demolition and partitions titles, and between the two "nothing here" lines for an empty plan. `MainWindowViewModel` refreshes it with `Demolition` or `Construction`. `AlbumContent`, however, builds the demolition table from `ElementStatus.Existing` and the partitions table from `ElementStatus.New`. So there are two names for the same idea, and the album's demolition part ends up with the wrong one. I want a single pair of names, `Demolished` and `New`, used everywhere. I could add a mapping between the two sets instead, but that keeps the duplication that caused this mistake in the first place.

Here the change is only the comparison, in both the title and the empty-plan branch. Both branches need updating together, or a demolition sheet with no quantities would show the partitions message. The enum definition and any other places that still use `Demolition` or `Construction` also need checking and updating. Tests should check that the album's demolition table lists demolished walls and leaves out existing ones. They should also check that a demolition sheet shows `QuantitiesDemolition` as its title and `QuantitiesNoDemolition` when the list is empty.